In the mission selection code, the loop variables that walk the balloon and protector panels have cryptic two-letter names like mB, mP and mS. They give no hint of what each loop holds. The same habit shows up elsewhere: a properties loop uses mP, the canvas scaler code uses calcRes and res, and UI text keys are written as bare strings. A season key constant is even named after a month. I want these names to say what they hold, so the selection and mission code reads clearly and is easier to maintain. Behaviour must not change.

In MissionManager the method with the checkSpecificBalloon and checkSpecificProtector parameters has three cases. When both are -1, it walks every BalloonSelectionPanel under content_ballon and every ProtectorSelectionPanel under content_protector and calls checkRule on each. When only one of them is set, it runs checkRule across that kind of panel and calls onClick on the panel whose no matches. When both are set, none of those branches runs, as the existing comment notes. A later method also loops over listMissions_balloon and calls checkRule. Every one of these loops uses a name like mB, mP or mS. Those names are opaque, and mP also appears in a separate loop over Properties, where it means something different.

I'm only renaming. The panel loops will use balloon and protector. The listMissions_balloon loop will use panel, because the items are panels, not missions. Each name is local to its foreach, so nothing outside the loop body refers to it, and nothing about visibility or serialization changes. I'm leaving the if-conditions, the Debug.Log text and the call order exactly as they are. I'm not folding the two specific-check branches into a shared helper either. That would be a real refactor and would risk changing how the "both set" case behaves, which the comment describes.

The companion changes follow the same idea. The Properties loop becomes property. The canvas scaler variables become aspect and match. The hard-coded "select", "selected", "missionCompleted" and "Season" strings become LanguageHandler constants. KEY_AUGUST becomes KEY_SEASON, and it keeps the value "Season", so the dictionary lookups and the SaveLoadManager.setSeason call still match. I should search for any other references to KEY_AUGUST, because a leftover one would fail to compile. There is no behaviour to test, so a clean compile plus a quick check that the select button labels, the mission-completed parentheses and the season label still appear as before is enough.